The local variable holding the equipped-powerup element in the default save-data setup in GameDataRepository is named iUpupEquipedElements. The name is unclear and does not match the sibling iPowerupElements or the POWERUP_EQUIPED tag it wraps. It should be renamed so it reads as a powerup variable. Behaviour and the generated XML must stay exactly the same.

In GameDataRepository, the default XML is built by appending a POWERUP_EQUIPED element to the root. That element is held in a local called iUpupEquipedElements, which then gets Slot1, Slot2 and Slot3 set to "0". Right after it, the POWERUP_SHOP element is held in iPowerupElements. "Upup" is unclear and makes the two neighbouring blocks look unrelated. I'm renaming the local to iPowerUpEquipedElements, which follows the PowerUp spelling already used in iPowerUpEle. I'm keeping the existing "Equiped" spelling. That spelling is baked into the POWERUP_EQUIPED tag string, and changing that string would change the save format that other code probably reads.

The variable is local, so only its declaration and its three SetAttribute calls in this block need updating. No other file can refer to it. The tag name, attribute names and values stay untouched. A check should confirm that the generated document is identical, with POWERUP_EQUIPED still carrying all three slots at "0".